The arrays that hold each aircraft's maximum dual airflow, for both the user list and the default list, have names that end in "Index". That suffix implies they hold a lookup index, the way their neighbouring airflow and pressure arrays do. They don't. They hold the raw 16-bit maximum in m³/h, and the code uses it directly in comparisons and in warning messages. The misleading names invite someone to run the values through the index conversion helpers by mistake. Please rename these arrays consistently everywhere so their names match what they actually store. Behaviour should stay exactly the same.

Most per-aircraft arrays on the AFS forms hold indices. PressureSingleIndex, AirFlowSingleIndex and AirFlowDualIndex are filled through Module1.GetIndexvalue and read back through Module1.GetValueFromIndex. AirFlowDualMaxIndex and AirFlowDualMaxDefaultIndex break that pattern. They are built by adding the low byte in column 11 to 256 times the high byte in column 12, with no conversion, and the comments say so. When saving, this file writes AirFlowDualMaxIndex[IndexA] back out directly as & 0xFF and >> 8. The pressure value right beside it, by contrast, goes through GetValueFromIndex first. The dual airflow change handler compares the selected dual airflow against AirFlowDualMaxIndex / 2.0 and prints the same number as m³/h, or divides it by 21.77243376 for lbs/min. So the data is already treated as a plain value, and only the names are wrong.

I could instead make the data fit the name by storing an index and converting it on load and save. That would change the file round trip and the message arithmetic, and the raw value may not fit the index scale. It's riskier than needed. Renaming to AirFlowDualMax and AirFlowDualMaxDefault keeps every calculation byte-for-byte the same and removes the trap. I'm also leaving the comments that explain the missing GetIndexvalue call, because they remain useful.

The rename has to reach every place the arrays are used, or the build breaks. That means the field declarations sized 17, the constructor reallocations sized 209, and the default-table loader. It also means the loop that copies AirFlowDualMaxDefault into AirFlowDualMax when default records are appended, the dual airflow SelectedIndexChanged handlers for each row, and the two save paths in this file. The compiler will catch anything I miss, so a clean build is the main check. I'll still search for the old identifiers as text afterwards.

Because the behaviour shouldn't change, a test should round-trip a user text file through load and save. It should check that columns 11 and 12 come back identical, including values above 255 where the high byte matters. It should also confirm that a Category E or F aircraft still triggers the warning when the dual airflow exceeds half the stored maximum, with the same numbers in the message.